The translator view's browser-loaded hook does nothing today. Its command is never created, so it stays null, and the `BrowserLoaded` handler never runs when the embedded browser finishes loading. Whatever setup the view model does at that moment is skipped. The event should reach the view model so that setup happens.

In `InitializedCommand` this view model builds most of its commands as `DelegateCommand` instances, such as `CloseCommand`, `ReTranslateCommand` and `AddToTextCommand`. The summary comment says outright that `BrowserLoadedCommand` and `TextChangedCommad` are not assigned there and stay null unless set elsewhere. A binding to a null command does nothing, so the browser's loaded event never reaches a `BrowserLoaded` method. That is probably why the browser-side setup never happens.

I'll create `BrowserLoadedCommand` in `InitializedCommand` next to the others, typed as `DelegateCommand<EventCommandParameter>` so the handler receives the event parameter. I'll also change the comment so it names only `TextChangedCommad` as unassigned. I'm keeping this in one place rather than assigning it in the view or some later hook. I still need to confirm that `BrowserLoaded` exists and matches that parameter type, and that the XAML binding passes an `EventCommandParameter`. A test should check that after initialization `BrowserLoadedCommand` is non-null and that executing it calls `BrowserLoaded`.